Several methods in the dock enhancement screen use generic local names such as `num`, `obj` and `flag`. They say nothing about what the value holds, so the experience totals, the spawned food cards and the accessory lookup result are harder to follow than they should be. I want these locals renamed so each name says what it holds, for example the summed experience, the gained experience, the spawned card object, or whether an accessory was found at a slot. Behaviour must not change in any way. Experience math, card spawning, card naming and the accessory lookups must stay exactly as they are.

The class `DockEnchanceUI` has a few spots where the local names hide intent. One method loops over `m_list` and sums `dogWeight[configId]` for every entry whose class is `ShipType.DogShip`, collecting the result in `num`. A second method does the same over `selectShipList` and then computes `(float)(curExp + num) / maxLvExp`, returning the part above 1 as overflow. The card-spawning loop loads "DockLevelUp_items" into `obj`, parents and scales it, stores it in a `FoodItem`, and names it after the instance id so `RemoveFoodItem` can parse the id back out. `IsExitAccess` scans `shipAccessoriesList` for a matching `pos`, sets `index` through the ref parameter, and returns `flag`. Its caller keeps that result in another `flag` before fetching the accessory profile and `FittingConfig`.

Nothing is broken, but the names cost the reader effort. `num` is used for two different things: a plain total in one method and the experience added on top of `curExp` in the other. `flag` gives no hint that it means "an accessory occupies this slot." `obj` in the spawn loop hides that it is the food card whose name `RemoveFoodItem` relies on.

I'll rename each local to match its role: `total` for the first sum, `gained` for the experience added before the overflow ratio, `card` for the spawned object, and `found` in both `IsExitAccess` and its caller. I could have gone further and pulled the two nearly identical DogShip-weight loops into one shared helper. That would change structure rather than just names, so I'll leave it for separate work. Renaming `IsExitAccess` itself, or touching fields and parameters, could reach other call sites in the project, so I'll keep to method-local variables. Their scope is the method body and no other code can see them.

The risk cases are shadowing and missed uses. In the spawn loop I have to replace every use of `obj`, including the `item.foodObj = ...` assignment and the `.name = item.instanceId.ToString()` line, and check that no `card` already exists in that scope. The accessory code already uses `index`, `accessoriesProfile` and `config` nearby, so `found` does not collide. In the overflow method, `gained` must not collide with `curExp`, `maxLvExp` or `configId`. These methods contain no lambdas that capture these locals, so the renames do not change any capture.

Behaviour stays the same. The KeyNotFoundException for a DogShip config id missing from the weight table still happens, and the early `return 0f` guard in the overflow method still comes first. The value above one full level is still returned as `value - 1f`. Since no other file is involved and only locals change, nothing else has to change.

A test, or a manual check in the screen, should confirm that nothing shifted. Selecting DogShip and non-DogShip entries should give the same experience total as before. An 80-exp ship with 50 added against a max of 100 should still give the 0.3 overflow described in the comment. Spawned cards should still be named by instance id and removable through `RemoveFoodItem`. Accessory slots should still resolve positions from 1, so slot i maps to pos i+1.